The coordinate-conversion modules each describe the same things with different names. One module calls a geographic point feature geoUtm, another Sourcepoint, another GEOGRAPHIC. Degrees appear as degrees, degDecimal or degree, and the coordinate types include UTM, UPSCartesian, Geometric, Geographical, geographic2D and others. This makes features and batch output hard to compare across modules and invites mix-ups. The shared coordinate-type, feature-type, special-type and unit vocabularies are being unified into one short, consistent set. This module must use that set everywhere, with the same conversion behaviour as today.

This module converts between geographic and UTM coordinates in both directions. It sets up SrcField and DstField Coordinator controls with CoordinateType.UTM for the UTM side. It also builds PcxFeature point features for the source and destination points, and assembles batch content with source and target CRS features. For each of these it uses its own enum names. A geographic point is SpecialType.geoUtm with metricUnit.degrees, and a UTM point is SpecialType.utmGeo with metricUnit.meters. The CRS features in CreateBatchContent are built with FeatureType.coordinateReferenceSystem and SpecialType.batchData.

The root problem is that the shared enums grew per module. The sibling modules show the same concepts under Geometric, Geographical, geographic2D, UPSCartesian, RD2008, Sourcepoint, GEOGRAPHIC, RDPOINT, degDecimal, degree, meter and metre. The library is moving to one vocabulary: CoordinateType geo, utm, rd and xyz; SpecialType geo, utm, rdnap and na; metricUnit deg and m; FeatureType crs. Once those enums change, this file stops compiling until it follows them, so the work here is a mechanical but careful mapping.

The mapping has to follow meaning, not spelling. The old geoUtm names the kind of point, and it is always paired with a geographic point and degrees. So it becomes SpecialType.geo, and utmGeo, always paired with a UTM point and meters, becomes SpecialType.utm. The CRS features are neither a geo nor a UTM point, so batchData maps to SpecialType.na. The default targetType and targetUnit in CreateBatchContent become geo and deg. The two branches that switch them become utm/m for the geographic-to-UTM case and geo/deg for the reverse. The Coordinator fields on the UTM side become CoordinateType.utm. Nothing else moves. The "GeoToUTM" action string, the "longlat" and "tmerc" projection names, the "PCTrans" argument, the AddProj4ParamsToCRS calls, the IsValidPoint checks and the false length flag on CreatePointFeature all stay as they are.

I could instead keep the old members as aliases next to the new ones, so this module would not need to change. But duplicate enum values make name lookups ambiguous, and the aliases would keep the inconsistency alive in every module. Updating the callers directly is cleaner, and the other modules are getting the same treatment.

One edge case worries me. If PcxFeature writes the special type or unit into XML by its enum name, the text of exported features and batch files changes, for example "degrees" becoming "deg". That probably affects readers of previously saved files and any import path that parses these names. I still need to check how PcxFeature serialises these values and whether some parser elsewhere expects the old strings. I also need to look for any remaining switch statements or comparisons on the old members in files I have not touched yet.

Tests should pin the behaviour in both directions. Geographic-to-UTM must produce a source feature tagged geo/deg and a target typed utm/m. UTM-to-geographic must produce the reverse. The batch content must carry two crs features tagged na, with longlat and tmerc where they are today. Round-tripping a point through feature creation and reading should keep the coordinates unchanged, and if names are serialised, the expected XML should be updated deliberately rather than by accident.